Sensor error logging breaks when the BBEL folder under the working directory does not exist: the write fails. Several sensor callbacks can also log at the same moment. Errors should always be recorded, with the folder made on demand and concurrent callers not colliding.

Right now SaveErrorData writes to the relative path BBEL\sensorErrorLog.txt. It checks File.Exists to decide between creating the file and appending to it, but nothing ever creates the BBEL folder. On a fresh working directory the first logged error therefore throws instead of being recorded. The fix is to call Directory.CreateDirectory on the folder of the full path before the existence check. The call does nothing if the folder already exists, so it is cheap to run on every call. The same missing-folder gap exists in the SaveSensorData methods of the two encryptors, so they get the same line.

The second problem is concurrency. Sensor callbacks run on socket threads, and two of them can race between the File.Exists check and the write. I mark the method MethodImplOptions.Synchronized rather than adding a separate lock object, because the class is static and this keeps the change small. A test should start with no BBEL folder and expect the file to be created, then log from many threads at once and expect every entry to be present.